The screen that checks each stored prediction column against the drawn number counts hits with dense LINQ one-liners: a digit filter over the draw text, a suffix-and-index trick to find which position a column belongs to, and Skip/Take to slice per-position segments. That is hard for the people maintaining this form to read or safely adjust, and it differs from the plain style of the rest of the code. I want the same counting written so each rule is obvious, with identical hit counts for every column.

Right now the draw string kaijianghaoma is reduced to its digit characters with a Where/Select chain. For each prediction column, wei comes from whether the column name ends in "位范围" and from the index of its first character in "万千百十个". duan is the split size, yucehaoma.Length / 5, for "按位范围" and "同位数". The hit loop then picks either the whole prediction or a Skip/Take slice and asks Contains. It is correct but compact to the point of obscurity. The suffix test also matches "按位范围", which only works because '按' is not in the lookup string and so yields -1. That is an accident a reader has to work out.

I will spell each step out. Digits get collected in a simple for loop. wei comes from an exact match against the five names 万位范围 through 个位范围, so "按位范围" plainly falls through to -1. duan is set in an if. In the hit loop, a position that doesn't match a set wei is skipped with continue. The search range runs from kaishi to jieshu, the full array when duan is 0 and otherwise i*duan up to i*duan+duan. A match increments zhong and breaks, which keeps the old Contains behaviour of counting a position at most once even when the prediction repeats a digit. I could have kept LINQ and just added comments, but the loops make the position and segment rules visible, and System.Linq can then be dropped from the usings.

There is one edge I need to check. Skip/Take silently yields nothing past the array's end, but explicit indexing does not. While haoma has at most five digits, jieshu stays within 5*duan, which is at most yucehaoma.Length. If the draw text could ever contain more than five digits, the segmented columns would index out of range. So I should look at where kaijianghaoma comes from before relying on that.

A test should pin down several cases. A 万位范围 column counts only position 0, and 个位范围 only position 4. "按位范围" with ten entries compares each draw digit only with its own pair. An ordinary column counts a digit found anywhere. A repeated digit in a prediction still adds one per position. Spaces or other non-digits in the draw text are ignored.